The current application version number comes out differently depending on the machine's regional settings. Where the decimal separator is not a period, a version string like "10.5" is misread or rejected, so the upgrade step can use the wrong version or be skipped. The result should be the same on every locale.

GetCurrentApplicationVersionNumber parses SystemEnvironment.InternalVersionString with the plain double.TryParse overload, and that overload uses the current thread culture. The comment says "10.5" should give 10 and that an unparseable string gives null, which skips the upgrade. On a culture that uses a comma for decimals and a period to group thousands, "10.5" probably parses as 105 or fails outright. Either way the version number is wrong, or null, and the upgrade logic behaves differently from one user's regional settings to the next.

My fix is to pass CultureInfo.InvariantCulture. The version string is a fixed, machine-facing format, so parsing it with a fixed culture is correct. I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that is the style the simple overload already uses, so nothing else about what parses changes. This needs a System.Globalization using. The truncating cast stays as it is. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "10.5" still gives 10 and that garbage still gives null.